The street event door prefab loads with no animation setup, so code that plays its idle or open animation finds nothing to play. The door in a street's building, where survivors or a boss wait, should come with an idle clip that loops and an open clip that plays once. Then the street event can run without the door breaking it.

This class keeps a table that maps prefab paths to setup callbacks. It already fills in tutorial UI parts and, through StreetAreas, the street map's ground areas. The event door prefab "Object/Prefab/fab_event_door" has no entry, so it loads bare. Whatever drives the street event probably asks the door's Animation component to play "idle" and later "open". I still need to check how those callers look up the component and the clip names.

The fix follows the existing pattern: one more table entry pointing to a small static EventDoor method. That method adds an Animation component and registers two empty AnimationClips, each of length 1. "idle" uses WrapMode.Loop so it keeps cycling while the door waits. "open" keeps the default wrap mode so it plays once. I don't try to build real keyframes; the callers only need the clips to exist and be playable by name. I still need to check whether the prefab already carries an Animation component, because adding a second one would be a problem. A test should load the door prefab and confirm that the component exists, that both clips resolve by name, and that only "idle" loops.